The deserialization loop that restores per-index calibration data names its index-string variable `i`. Right beside the integer `idx`, that name reads like a loop counter, which makes the key-building code confusing to review. It should be renamed to something that shows it is the string appended to each key. Behavior and serialized key names must stay exactly the same so existing saved data still loads.

Inside the deserialization loop, `idx` runs from 0 up to `info.GetInt32("CurrentPosNum")`. Each pass turns `idx` into a string with `Convert.ToString` and appends it to key names such as "CurrentPosX", "RefCapturePosY" and "CurCaptureAngle". The results feed `SetCurrentPos`, `SetRefCapturePos`, `SetCurCapturePos`, `SetRefCaptureAngle` and `SetCurCaptureAngle`. The string is held in a variable called `i`, which suggests an integer counter, and a reader can easily mix it up with `idx`. I'm renaming it to `suffix`, which says what it is. The key prefixes, the loop bounds and the setter calls all stay the same.

The serializing side of the class gets the same cleanup. Opaque names like `str`, `str2`, `num` and `num2` become `curKey`, `refKey`, `keyX`, `keyY`, `count` and `flagValue`. The redundant `num2` copy before `dmvtCoorCaliRobotSetCustomRotateCenterFlag` goes away, and `flagValue` is passed directly. Since this is a pure rename, there is nothing new to design. What matters is that every key string still matches what the serializer writes. A round-trip test should pin that down: serialize an object with several positions, deserialize it, and compare each restored position, capture position and angle.